In the USB PD BIST tests, if the tester never sends a BIST request, the first check step dereferences a missing request when no GoodCRC is found either, and the run fails with a crash instead of a meaningful result. Also, the flag recording whether a continuous BIST pattern was found keeps its value across calls on the same instance, so a later run can report a pattern that is not in its own capture. Each run should reflect only its own capture, and a missing BIST request should be reported clearly as the tester failing to initiate BIST.

Today, in both places where the BIST check steps are built, testRes_BIST1 starts as Pass. When pktBIST_GCRC is null, the code calls ValidateGoodCRCTimer using pktBIST_Req.msgType and pktBIST_Req.msgTypeSec. GetBISTMessages fills these packets by reference. If the capture has no BIST request, both pktBIST_Req and pktBIST_GCRC stay null, and that call throws a null reference. There is a second problem. bBistFound is set inside GetBISTMessages and never cleared, and its doc comment says so outright. A second call on the same instance therefore inherits a true value from an earlier capture.

For the flag, I reset bBistFound to false at the top of GetBISTMessages, before the loop over m_ProtDec.MsgList, and rewrite the comment so it says the flag reflects only the latest call. I could reset it at each caller instead, but that spreads the fix around and is easy to miss in a new caller. Resetting it where it is set keeps the rule in one place.

For the crash, I add a branch ahead of the GoodCRC timer path for the case where both the GoodCRC and the request are null. That branch marks the step InProgress and sets the description "Tester failed to initiate" followed by MsgType.BIST. I use InProgress, not Fail, because a missing request is the tester's fault, not the product's. That matches how the test reports a step it could not evaluate. The branch only fires when both packets are null. If there is a GoodCRC but no request, the step still goes to the existing "Valid Protocol response" branch, which does not touch pktBIST_Req, so that path is safe as it stands. The same edit is needed at both call sites, since both contain the same structure.

Tests should cover three things. A capture without a BIST request should give InProgress with the initiate message and no exception. A normal capture missing its GoodCRC should still run the timer validation. Running a capture with a continuous pattern and then one without it on the same instance should leave bBistFound false after the second call. Later steps that dereference pktBIST_Req or pktBIST_Pattern probably need the same null review.